The randomized game offer window content only declares its text and scroll-parent fields. It cannot reference the per-type reward modules (booster, consumable, statue, equipable, forge stone, wildcards, resource), the statue sprites, or a list of spawned objects. The window therefore can't show each kind of randomized reward. Designers need these references so they can assign them in the inspector.

GameOfferWindowContentRandomized currently holds only a few Text fields, such as contentGemsValue, and contentScrollParent. The offer data can contain many reward kinds, but the class has no template to instantiate per kind and no record of the instances it creates. Sibling offer components need the same kind of support: GameOfferItemsScrollLayoutContent will now reference this class, and several related windows are gaining similar template fields and a garbage list. So I am adding public serialized fields. There is one ShopOfferRewardsModule per reward category: booster, consumable, customization wildcard, equipable, forge stone, forge wildcard, resource and statue. I am also adding a contentStatuesSprites array and a List<GameObject> garbage for cleanup.

I prefer separate typed module fields over one generic array. Inspector wiring stays explicit that way, and it matches the naming used elsewhere. Because this is a partial class, the methods that use these fields probably live in another part, which still needs a look. Prefabs must be assigned in the scene, or the fields stay null. A test should check that rebuilding the content clears garbage before it spawns new modules.